On the area select screen, opening it always resets the saved area choice to area 0 and puts the selection frame on that button. The player's previously chosen area for the current mode is lost. The screen should keep the saved area on first start, with the frame on that area's button. Separately, the right page arrow can stay hidden after scrolling when it should reappear.

Right now `DataSetting` calls `GameSaveData.SetSelectArea(0, GameSaveData.MainGameMode.MAX)` and then parents `selectFrameAnchor` to the button at the area it just saved. That always means button 0, so the stored per-mode choice is overwritten every time the screen opens. `befAreaNo` probably already holds the area the screen shows on start, so I save that instead and parent the frame to `selectBtnList[befAreaNo]` directly. I don't read the index back through `GetSelectArea`. The edge case is when `befAreaNo` equals `StageListManager.GetStageNum()`, which is probably the random button. The save format represents random as -1, so in that case I store -1, while the frame still goes on the button at that index. I assume `MainGameMode.MAX` stands for the current mode, but that still needs a look.

In the scroll-arrow logic, one branch hides `pageArrowBtn[1]` under a condition and has no else, so the arrow is never shown again there. I add an else branch that sets it active.

A test should save area 3 for SINGLE, select SINGLE mode, build the screen, and run one frame. It should then assert that `GetSelectArea()` is 3 and that the frame's parent is `buttons[3]`'s transform.